When a document is added in the settings add/edit document window, its copy goes into a folder two levels above the executable. That location depends on where the app is installed and uses a Windows-only path. This is inconsistent with the main documents view, which uses My Documents. Also, adding a second document with the same file name silently overwrites the first copy. Copies should land in the same My Documents folder as the main documents view, and documents that share a name should all be kept.

Right now the copy target comes from AppDomain.CurrentDomain.BaseDirectory. The code walks up two folders with a backslash-joined relative path and appends "CytaVexcDocuments". So the destination moves with the install location, and it may not even be writable there. DocumentsViewModel reportedly uses My Documents, so I'll use Environment.GetFolderPath with SpecialFolder.MyDocuments and keep the "CytaVexcDocuments" subfolder name. Both places then point at the same tree. That also removes the hard-coded backslash. I should still confirm that DocumentsViewModel builds the same subfolder name.

The second problem is that filePath is simply the source file name, and FileMode.Create truncates any existing file with that name. I'll prefix the stored name with Guid.NewGuid() in "N" format and an underscore. FileName and Extension still come from the original name, so the display name and extension detection don't change. Only the stored path gets the prefix. Any code that later looks up a stored document by its bare name would break, so I need to check what consumes filePath.

A test should add two files with the same name and assert that both copies exist under My Documents\CytaVexcDocuments, each at a distinct path.